Several comments in this user control still name values the code does not use. They talk about "client" networks, but the check is on GatewayClusterNetworkType.Public. They name encodings such as METRO_DUAL_REPLICATION or TRIPLE_SINGLE_REPLICATION, but the code selects ObjectEncoding members. They mention an operation_inprogress status, but the loop waits on ManagementErrorCode.Pending. Anyone reading the code has to translate each comment before trusting it. The comments should use the names the code actually uses, so they can be read and searched against the code directly. No behaviour should change.

The code in this control is correct, but several comments describe it with vocabulary that doesn't match any identifier here. The network filter keeps only entries whose Type is GatewayClusterNetworkType.Public, yet two comments call them "client networks". The two object-coding branches pick a default for the single myObjectCoding combo box with a ternary on theResilianceLimit. The comments above them name replication constants that appear nowhere in the expression. The TakeNodeOnline polling loop runs while status equals ManagementErrorCode.Pending, but its comment says it waits on operation_inprogress.

The fix is to make each comment use the exact enum member the adjacent line tests or assigns. I could instead describe the intent in abstract words, such as "the default encoding for the limit". Naming the members is more useful, though, because a reader can match the comment to the code at a glance and find both with a search.

The default-pick comments need the most care, because the mapping has to match the ternary exactly. In the Metro branch, a limit of exactly 1 selects Metro_3 and any other limit selects Metro_2_4. In the Copies branch, a limit of 1 selects Copies_3 and anything else selects Copies_5. The "otherwise" covers every value other than 1, not just larger ones, and the comment should say that. The Pending comment should keep its existing point that any final status other than success is traced and the next node is tried. Only the status name changes.

The same renaming is going on in neighbouring controls and classes. Those comments move to Pending, None, Offline and Online, and the cluster network class's documentation now says "private" instead of "cluster management". My wording should use the same terms so the codebase reads consistently. I still need to scan the rest of this file for other leftover old names, since I am only fixing the spots I know about. Nothing executable changes, so the build and behaviour should be identical. A test worth having, if one doesn't exist, would pin the default selection: a resilience limit of 1 defaults to Metro_3 or Copies_3, and a limit of 2 defaults to Metro_2_4 or Copies_5. That would keep the comment and the code from drifting apart again.